While attacking or charging, the Bruiser crab's head and body do not turn properly toward the player. They swing to the wrong angle or keep drifting. The head should smoothly face the target on the horizontal plane so attacks and the gunk puddle spawn point line up with the player.

Right now, in the attack and charge states, I build a flattened direction toward `instance` and compute a FromToRotation from the flattened `base.transform.up` to that direction. Then I post-multiply it onto `headAndBody.rotation`. That has two problems. First, the reference axis is the root's up vector, not where the head actually points, so the correction does not shrink as the head turns and the result drifts. Second, multiplying on the right applies the delta in the head's local frame, while the delta was computed from world-space vectors, so the yaw ends up wrong whenever the head is tilted relative to the world.

The fix is to measure from `headAndBody.forward`, flattened on y, and pre-multiply the delta so it applies in world space. The Lerp toward `rotation2` then converges and stops once forward matches the target direction. That also makes the puddle spawn point, taken from `headAndBody.rotation * Vector3.forward`, land in front of the crab facing the player. One edge case remains: if the head's forward is nearly vertical, or the player is directly above, the flattened vector normalizes to zero and the rotation is undefined. A test should check that over repeated frames the head's flattened forward converges to the target direction and then holds steady.